The Android Twilio chat helper has to work against the Com.Twilio.Chat binding, whose channel and client calls take that binding's status listeners and messages. The bare names StatusListener and Message in this file don't reliably mean those types. Joining a channel, setting a unique name and message handling should all compile and run against it.

The helper imports Twilio.Common and Twilio.IPMessaging and names StatusListener and Message without a namespace. JoinChannelListener and SetUniqueNameCallBackListener inherit from a bare StatusListener. The Com.Twilio.Chat binding also declares StatusListener and Message, so these bare names are probably ambiguous or resolve to the older IPMessaging types. Channel and ChatClient in the Chat binding would then reject the listeners, and the message-handling code would see the wrong Message.

I'll write the two base classes as Com.Twilio.Chat.StatusListener. I'll also add a using alias that maps Message to Com.Twilio.Chat.Message. Message appears in several places, such as OnMessageUpdated, InvokeOptions and CallbackListener<Message>, so one alias is tidier than qualifying every use. Dropping the Twilio.IPMessaging import would be simpler, but other code in the file probably still needs it; that is worth checking.

The project should build, and joining a channel should reach the managed OnSuccess override. The Java peer is created from the subclass's runtime type.